The daily bonus breaks when a device's culture puts the day before the month, as en_GB does. The last-played date is stored and read back in culture-dependent form, so it can misread or fail to parse on another locale. The next day's bonus should still count correctly whatever culture the device uses.

DailyBonus writes m_lastPlayedDate with DateTime.Today.ToString() and GetLastBonusDateDiff reads it with DateTime.Parse. Both follow the current culture. A date saved under one culture can fail to parse under a day-before-month culture, or parse with the day and month swapped, and then the day count goes wrong. I will write the date in the sortable "s" form, which reads the same everywhere. For reading, I try TryParseExact with "s" and InvariantCulture first. If that fails, I fall back to DateTime.Parse so that dates already saved in the culture form by existing players still load. I am keeping that fallback on purpose rather than dropping the old format. reportInstallBonus and the place that updates the date after a collect both need the new format.

The existing test already plays day one and checks DB_CurrentDay is 2. I will add a second play the next day with LANG and LC_ALL set to en_GB.UTF-8. The test should then check that the collect popup header shows day 3, which shows the stored date was read correctly under a different culture.